The configuration repository code no longer builds against the current Workflow and WorkView libraries. Some names it relies on have been renamed or moved there: a unity script status value, a workflow task flag, the interface for items scoped to other items, and task configuration constant holders. `AttributeType` also probably resolves ambiguously. The project should compile again with the same behaviour as before: script activation, unity detection for task lists and scoped parent lookup. Otherwise nothing downstream can be built or shipped.

In this file, three spots use names that probably no longer exist in the referenced libraries. The first is the method that toggles a unity script's active state. It finds the existing `rmunityscript` of the given script type, sets its `status` from `UnityScriptStatus.Enabled` or `Disabled`, and then runs `SetUnityScriptEventActiveStatusCommand`. The second is the parent lookup, which casts the item to `IScopedTo` so it can call `GetScopedToAsync`. The third is the unity check for `WFTaskList`, which tests `WFTaskFlags.SystemTaskIsUnity`. I plan to point these at the current names: `UnityScriptStatus.Active`/`Inactive`, `IScope`, and `WFTaskFlags.IsUnitySystemTaskFlag`. I won't add shims or compatibility aliases, since the libraries are the source of truth.

I still need to confirm that the renamed members mean the same thing. `Active`/`Inactive` must cast to the same stored long values as before, or saved scripts would read back wrong. The new flag must be the same bit. `IScope` must still expose `GetScopedToAsync` with a cancellation token that returns `ItemID`s.

The file imports both `Meldanix.Workflow` and `Meldanix.WorkView`, so `AttributeType` is probably defined in more than one imported namespace now. I'll add a using alias that pins it to `Meldanix.WorkView.AttributeType`, and do the same in the other repository item files that import WorkView. The task configuration actions that reference the old constant holders need the same renaming.

Tests should pin three things. Activating and deactivating an existing script must write the expected status value. A task list must be reported as unity exactly when the flag is set. Items implementing the scope interface must still have their scoped-to items included among the parents.